Many source files carry `using` directives for namespaces they no longer reference, such as Pac, Brivoto, Reports and Specific.Enmum in the Value cockpit code. This clutter raises compiler and IDE noise, implies dependencies that don't exist, and makes refactoring harder. Those stale imports should be cleared out with no change in behavior.

In the Siemens.Automation.PMC.Controls.Cockpits.Value file, the import list has grown to include BatteryDevice, PowerMeteringCommunicationDevices, Presentation, Protocols.Pac, Properties.Specific and its Enmum sub-namespace, Commands, Forms, Brivoto and three Reports namespaces. These probably serve no purpose in the current body. The same pattern appears across many files in Controls and Business, including the PAC3200, Sentron3VL and CDC action code and the Communication cockpit. Some of these files even import DeviceActionError twice. I'm keeping the directives that still resolve types, including DevExpress, TreeExplorer, Business.Properties, log4net, Business.Devices and Controls.Utils.

I'm doing this with a mechanical "remove unused usings" pass rather than by hand-picking or adding global usings. A pass like that only drops directives the compiler can prove are unused. Aliases such as Message and Resource have to stay intact, along with any namespace that supplies extension methods. Dropping one of those leaves a method call unresolved and breaks the build. The check is that the whole solution still builds cleanly and the existing tests pass unchanged. If a namespace was only kept alive by a stale import, that build is where I'd find out.